Several event handlers in the main form still carry designer default names such as button4_Click_6, bt_Click, dataGridView1_CellContentClick, timer2_Tick and numericUpDown1_ValueChanged. These names say nothing about the control they serve, so finding the code behind a button or timer means tracing it through the designer file. Every handler should be named after the control and event it handles, and the program should keep behaving exactly as it does now.

Right now the designer wires btAutoWidth.Click to button4_Click_6, btSzukaj.Click to bt_Click and gvLista.CellContentClick to dataGridView1_CellContentClick. The other form parts do the same for btUsunWybranaKonfiguracje, the two list buttons, timerSprawdzaniePortu and nudWielkoscBufora. The controls have descriptive names, but the handlers do not. I'll use the Control_Event convention that btIDup_Click and gvLista_CellDoubleClick already follow. Each rename has to touch two places together: the method declaration in the code-behind partial and the += subscription in InitializeComponent. If only one side changes, the build breaks. The risk I actually care about is a handler hooked up again somewhere else by its old name, or a new name that clashes with a method that already exists. I still need to search the whole project for each old name, bt_Click in particular. The method bodies stay as they are.

While I'm in these files I'll also rename misleading locals: the OpenFileDialog currently called saveFileDialog1, key999, and an Encoding named ascii that actually holds code page 1250. I'll also strip the redundant double casts in the history value conversion. That one needs care, because without the casts the byte arithmetic runs in int. The largest value is 0xFFFFFF, which is far below the int limit, so the result does not change. A quick check should compare that function's output before and after for typ 3, 4, 5 and the default case. After that, clicking each button should still run its handler.